Clean up two small things in the export form's code. One local folder-info object is created and never used. One comment points to a hard-coded line number that no longer means anything to readers. Both make the code harder to maintain without affecting how it behaves.

In the block that fetches the root Exchange folder with GetExchangeClient().GetFolderInfo, a local listFolder is built as a new ExchangeFolderInfo. Nothing in that stretch reads it before the loop over folderTree.Nodes[0].Nodes. It allocates an object and suggests a role it doesn't have. I'll delete the declaration. Before that, I still need to check that nothing further down in the same scope uses listFolder, because if it did, the compiler would catch the break.

The second item is a comment above the folderName checks. It explains that exact-name matches are tested before the Contains checks. Its example says "matched exactly at 1543", a line number that drifts as soon as the file changes. That is already true with this edit, since removing one line shifts everything below it. I'll keep the example but drop the number, so it only talks about exact matches. There is no behaviour change, so a build and the existing export tests should be enough.